When one of the tool catalogues next to the program (tools.xml or VALBERIO_tools.xml) is missing at startup, the settings dialog should still open. It should show its warning once and come up with an empty list on that page. From there it has to keep working:

- Clicking and dragging over the empty list must not leave a stray drop line.
- Once the catalogue is back, the reset or recover button should refill the list with the defaults.
- Reordering and saving should then store the new order.

Separately, in the entry editor, keeping the program icon for an executable that has no icon should show the default image, not an empty picture.

A missing catalogue is a path the existing tests never reach. Every dialog test opens with both XML files in place, so nothing checks what happens when the first read finds nothing. The startup code probably leaves some state half set in that case, and later actions may then act on an empty list. The mouse handlers could index into rows that do not exist, or set a drop position with nothing to drop. Reset and recover may also depend on something the first load never created. The related code already gets fixes of the same kind: a Substring on a work directory that may be empty, registry keys that were opened and never closed, and a catalogue reader now declared before its try block. I want one test that walks the whole route through the dialog so those fixes are held in place.

I'll add a small helper, OpenWithout. It renames the named catalogue to a ".away" name and answers the expected message box with OK. It then opens the form, asserts that exactly one warning appeared, and renames the file back in a finally block. Restoring the file right after opening matters for two reasons. First, the reset or recover step must find the catalogue again. Second, a failed assertion must not leave the file missing for the tests that run after this one. I prefer this to changing the catalogue's location through configuration, because it exercises the real startup path.

The test covers both pages. On the remote page it checks that the remote list is empty. It then does a mouse down, up and move over the launcher view and asserts LineBefore stays -1. After that it resets, moves the video row up, checks the full order, saves, and reads the stored order back from the registry. For the VALBERIO half I first delete the launcher registry key, so the list has to be built from the catalogue, which is now missing. Then I recover, reorder, apply, and check the stored order in the same way. The expected name sequences come straight from the defaults, including the "設定されていません" entry at the end.

In the editor test I add one more step. It points the path at none.exe, which has no icon, and keeps the program icon from the icon dialog. The test then expects CurSelIconNo to fall back to 20. After confirming, the entry should carry the new path and a non-null smallIcon, so the row still shows an image.